Equality for the arrow-function picker items is lopsided today. A real item compared against a placeholder holding the same enum value says they are equal, while the reverse comparison says they are not. The hash also ignores the placeholder flag. The result can be odd selection and lookup behaviour in picker lists and hashed collections. Equality should be symmetric and the hash consistent with it.

Right now Equals in ArrowFunctionPickerItem checks IsListPlaceholder only on the receiver. When the receiver is a placeholder, the result depends on whether the other item is a placeholder. When it is not, the code just compares ArrrowFunction, so a real item equals a placeholder that carries the same enum value, but not the other way round. GetHashCode returns the enum cast to int, so placeholders hash by whatever enum value they happen to hold. That is not harmless even with the current one-sided Equals: it already breaks the contract, since all placeholders already count as equal.

I'll make the non-placeholder branch also require that the other item is not a placeholder. That gives symmetry and lets placeholders equal only each other. The hash returns a fixed -1 for placeholders and the enum value otherwise. I'm using the same shape in the sibling picker items: start type, force units, display options and button orientation. Tests should check both argument orders, placeholder against placeholder, and that equal items hash alike.